The database import form still declares two Windows kernel32 INI-file functions, one with a mismatched 64-bit signature. Off Windows these cannot load. Importing version 1 and version 2 databases should work and be testable on Mono, with no dependency on Windows-only calls.

The frmDbImport class currently declares GetPrivateProfileInt and GetPrivateProfileString as Ansi imports from kernel32. The first uses Long for nDefault and for its return value. Long is 64-bit in VB.NET, while the Win32 function works with a 32-bit int, so that signature is wrong even on Windows. On Mono there is no kernel32, so any call through these declarations fails at run time. The import is now driven under Mono by the new ImportTests, so it has to stay clear of them.

I could correct the signature to Integer, but that would still tie the form to Windows. I would rather drop both declarations. Before I do, I need to confirm that nothing in the import path still calls them. Reading old default values is the likeliest caller. If some code does call them, it will need a managed way to read the old settings instead. The tests should pin down that importing samples, buffers, compositions and reference data from small version 1 databases runs to completion on Mono.